The grid control's source files no longer agree on the names of the enum values they share. Column fixing, header filter state and column data type are each spelled differently from file to file, for example Left versus FixLeft, NoFiter versus Normal, and Bool versus a check type. As a result the partial class cannot build as one unit. I want every file to use one consistent set of value names. The filter icon should highlight and open the filter list when the mouse is over it. Fixed-column clipping and check/dropdown cells should behave as before.

This file paints the grid and handles its mouse input. It compares against enum members that the other partial files of the same control spell differently. Here the fixed-column checks use GridColumnFixed.Left and Right, and the filter code uses ColumnFiterStatus.NoFiter and FiterSetted. The cell-click code branches on GridColumnDataType.Bool and DownList. Neighbouring files use FixLeft, FixRight, Normal, Selected, Some and IsDrawFiterButton, and still others use FullRow and Center. Every file reaches the same enums, so only one spelling can compile. The cause is drift in naming, not a logic fault.

I need one vocabulary, and the natural choice is the set the other files are moving to. For fixing that is FixedLeft, FixedRight and the existing NoFixed. For filter state it is No, plus MouseInFiter for the pointer over the filter icon and MouseInColumn for the rest of the header. For data type it is Check and Combox. I also considered keeping the old names as extra members with the same values. That would let each file keep its spelling, but each state would then carry two names. Readers would have to work out that NoFiter and No mean the same thing. I would rather rename at every use site.

The filter state needs the most care, because FiterSetted and MouseInFiter sound different. In the mouse-move handler of another file, the status becomes MouseInFiter when the pointer's X lies within the last FiterIconWidth plus FiterImageMargin pixels of the header. Otherwise it becomes MouseInColumn. So MouseInFiter means hovering over the icon. Both places here that tested FiterSetted should test for exactly that state. One place picks the highlight colour for the icon. The other, in mouse-down, opens the filter list rather than starting a column move. The early return still skips the icon only when the status is No and IsSelectToFiter is false, so hovering on the header outside the icon still draws the plain icon. The comments that still say "FiterSetted" and "a filter set" go stale after the rename. I should reword them to describe hovering over the icon.

The reset paths follow the same pattern in several places. They snapshot every column whose status is not No, return if there are none, set every column to No, and redraw only the snapshot. Mouse-down on a NoFixed column also sets IsSelectToMove and clears every status to No before RefreshBitmap. These are direct substitutions, and the order of snapshot then reset has to stay as it is. The right-fixed clipping branch keeps its logic and only changes its comparison to FixedRight. The Check branch still toggles the cell and calls SendCellValueChanged. The Combox branch still walks DictionaryGridRows.

Other places need the same treatment: the focus-row back colour now compares against DrawBackColor, the number editor's alignment uses Middle, and the handle search uses FixedLeft and FixedRight. The enum declarations themselves have to carry exactly these member names. Any place that turns them into text, such as the footer and enum reflection helpers, probably needs a look too, so that a renamed member is not shown to users under its raw new name.

A test should confirm the control builds. Moving the pointer into the icon strip should select FiterIconSelectColor, and moving it elsewhere on the header should select FiterIconColor. Clicking the icon should open the filter, and clicking elsewhere on a NoFixed header should start a move and reset every status to No. A left-fixed column should clip from zero, and a right-fixed column under the left block should still be skipped. Clicking a Check cell should toggle it and raise the value-changed event.